When I open the data-entry form for the DSGA interview or for the secretarial staff questionnaire from the institute form, the title bar does not show which instrument I am filling in. The entry window that opens should carry that title, so the operator knows which questionnaire is being entered.

In FormInserisciDatiIstituto, the two handlers that launch the DSGA interview and the secretarial staff questionnaire set the caption on FormDatiSoloNumerici. They then call FormDati.Show() and close themselves. So the caption ends up on a form that never opens in this path, and the window the user sees keeps whatever title it had before. The cause is simply the wrong default-instance name on the Text assignment. Both handlers call FormDati.Show(), so the title belongs on FormDati, and I am changing only the target of the assignment in each.

I also leave the reset of CodiceScuolaInUso to 0 as it is. Other handlers in this form probably set titles in the same way. I will check whether each one pairs the caption with the form it actually shows.

A test should open each of the two paths and assert that the shown FormDati has the expected "VELROTIA - Inserimento Dati - …" text.